The tests build each form directly, so nothing checks that a sample program actually starts the way Mono runs it, through its entry point, and opens the expected main window. A wrong startup form or a program that never exits would go unnoticed. Each sample needs a test that starts the real program, finds its main form, closes it, and confirms the program then ends.

Today the shared Dialogs module only offers helpers for driving forms that are already built. The single existing exit check, in one sample's Form1Tests, makes its own Form1 on a thread and passes it to Application.Run. That never touches the assembly's real entry point, so it cannot catch a wrong startup form or a Main that keeps running. I want one generic helper that calls GetType(T).Assembly.EntryPoint on a new thread, passing an empty string array only when Main takes parameters. It then polls Application.OpenForms for a new form of type T, waiting up to 20 seconds, and closes that form on the form's own thread with Invoke. Closing is the default, and a caller can supply another way to end the program, such as clicking ExitButton. Finally it asserts the thread joins within 10 seconds.

I record which forms of type T are already open before starting, so a form left open by an earlier test is not taken for the new main window. Each sample's test class then gets a one-line test. The old ExitEndsTheProgram test becomes a call to this helper that clicks ExitButton, which lets that file drop its Threading import. The tests pin down that the main form appears and that the program ends once it is closed.